The chef's meal prep station takes the game's own bazaar lunar table prefab, loaded by address, and parents it under the chef prefab. This rearranges a shared game asset and can break the bazaar or other users of it. The station should get its own copy of the table, and the game's asset should stay untouched.

Today the meal prep setup loads "RoR2/Base/bazaar/Bazaar_LunarTable.prefab" through Addressables and uses that object directly, then makes it a child of AssetManager.chefPrefab. The steaks beside it are already copies made with PrefabAPI.InstantiateClone under their own names. So the table is probably the only piece that moves the shared asset: once it is reparented, anything else that loads that address gets an object with a parent. The fix follows the steaks' pattern: clone the table with InstantiateClone, name it "lunarTable" and parent the clone. A plain Object.Instantiate would also copy it, but a clone made with PrefabAPI fits the rest of the code and keeps the prefab registered the way the other props are.

I should also check that the other props (seed, cleaver, wok) are cloned and not reparented raw. The load test should pin down two things. First, the chef prefab has a child found as "lunarTable", which confirms the clone's name and parenting. Second, a fresh load of the bazaar table address returns an object whose transform.parent is null.